The variable that holds the "@#Continuous:" prefix in the message-framing code is named inconsistently across the connection classes. It is `preflush` in one builder, `preflushMsg` in `SendString`, and `sortOfHack` in another class. None of these names says what the variable holds. The variable should have one descriptive name everywhere, so the parallel send and frame-building paths read alike and can be compared at a glance. Behaviour must not change.

Every one of these methods does the same thing. If the message contains the continuous marker, it splits the message on the first ':', keeps the first part plus ':' as a prefix, and strips it from the message. It then appends "," and the data length, and puts the prefix back on the front before framing or sending. The local holding that prefix has a different name in each copy. "preflush" suggests some flushing step that doesn't exist, and "sortOfHack" describes how the code feels rather than what the variable holds. I'll rename all of them to `continuousPrefix`. That covers both methods in this file and `GetMessageToSend`/`SendString` in the other class, so a search for the name finds every site.

I could pull the split-and-reattach logic into a shared helper. But the copies differ in how they test for the marker, and that refactor would put behaviour at risk. A pure rename keeps the risk at zero. Each variable is local, so nothing outside these methods is affected. An existing test, if there is one, should keep showing that a "@#Continuous:"-prefixed message comes out as the prefix followed by the body with its length suffix, and that unprefixed messages are unchanged.